The UI event-listener systems for command entities stop resolving `IdComponent` to the right type. The simple name is probably now ambiguous, or resolves to something other than the command Id component in `TalmeRa.SurvivalCity.SVShared.Command`. That either breaks the build or makes the `component as IdComponent` checks miss the real Id. Every command group listener must keep reporting the correct command id to UI listeners when an entity enters or leaves its group. This includes the case where the Id component itself is the one being removed.

Each of these systems handles group add and remove events for a command context. Examples are confirm-instant-upgrade, costs response, defeat, defeat response, destroy ruin and dismantle weapon. The handlers receive the `IComponent` that changed. They try to cast it to the command component and to `IdComponent`, and take whichever half is missing from the entity. When the command component was the trigger, the id comes from `entity.id`. Otherwise the id is the parameter cast as `IdComponent`. For the defeat group, the listening component is the Id itself, with a fallback to `entity.id`. The id's value is then passed to every registered UI listener.

All of this depends on the bare name `IdComponent` meaning the command-context Id type, the one that `entity.id` returns. The code sits in `TalmeRa.SurvivalCity.Unity.UI`. Another type with that simple name is probably now reachable from there. The likely source is a new or newly imported Id component in the UI namespace or in one of the `using` namespaces. If the compiler reports an ambiguity, nothing builds. If the name binds to the wrong type instead, the result is worse. The `as` cast silently yields null, and the assignment from `entity.id` would not type-check, or the removal path would lose the id. I still need to confirm which of the two situations applies. Either way, the fix is to make every reference point unambiguously at `TalmeRa.SurvivalCity.SVShared.Command.IdComponent`.

I'm choosing full qualification at each use site. It is explicit, local, and cannot be shadowed again by later `using` changes. A file-level alias, `using IdComponent = ...`, would be shorter. However, these listener systems are clearly written from one shared template and repeated across many files. Keeping the qualification inline means each handler reads the same way, and a mass update touches only the type references. Renaming the other type would also work, but it reaches beyond these systems, and I don't want to widen the change. The logic itself stays identical: same branches, same fallbacks, same listener loops.

The important edge case is the removal event in which the Id component is the component leaving. By then `entity.id` is no longer readable, so the cast on the parameter must succeed. A cast against the wrong type would return null and break exactly this path. On add, either component can arrive last, so both branches must still work. I'll keep the odd `component as DestroyRuinCommand` cast untouched. Unlike the other handlers, it lacks the `Component` suffix, and that is a separate question.

The same pattern appears in many sibling listener files. These include the ones using `as IdComponent ?? entity.id` for the Facebook connect, disconnect and switch-account groups, plus the lose-night and swap-survivors listeners and others. They all need the same qualification, or the build stays broken. I should also search the project for any remaining bare `IdComponent` references that mean the command Id. If these files come from a code-generation template, that template needs the same change, or the next regeneration will reintroduce the problem.

A test should build one command entity with both components and a registered listener. It should check three things. Adding the components in either order reports the right id. Removing the command component reports the id read from the entity. Removing the Id component reports the value carried by the removed component. For the defeat group, removing the Id should likewise deliver the id's value.